Two printing tests in VELVEFEN.Tests each carry their own copy of the same polling loop. The loop waits up to 30 seconds for the printer's completed-job count to move past a recorded value. Keeping the two copies in sync is error-prone, and the wait reads as noise in the middle of each test. I want one shared wait that both tests use, with the timing behaviour unchanged.

Right now printAfterPrintPreviewSendsAJobToThePrinter and the second print test each record `before = completedJobs()` and drive the Print menu. Then each builds a 30-second deadline from DateTime.Now and sleeps in 500 ms steps while completedJobs() still equals before. After that each asserts before + 1. The only reason for the loop is that printing finishes asynchronously. Duplicating it means a change to the timeout or poll interval has to be made twice. I'll pull it into a private static helper next to completedJobs() that takes the baseline count, with a short comment stating the 30 s bound.

The helper only waits; it does not assert. The Assert.Equal(before + 1, completedJobs()) stays in each test, so a timeout still shows up as a clear assertion failure at the call site. I keep the exit condition exactly as it is, "not equal to before". A jump of more than one job still stops the wait, and the assert catches it. The helper relies on the file already having the System.Threading import for Thread.Sleep. Nothing else changes, and no new test is needed. The existing tests should pass as before, though passing would not show that the 30-second timeout and 500 ms poll were kept.